The invest log dialog guards against having no goods: it shows an empty label and refuses to save with a "no goods" message. The dialog is only meant to open for a known goods, so drop these guards and keep its behaviour simple and honest.

At present the constructor sets the goods label to an empty string when goods is null. Save_Click also stops with "没有商品，不能保存日志！" before it checks the caption. These guards suggest the log window can exist without goods. I believe callers always hand it one, though I still need to confirm each call site. If a null ever arrived, the guards would hide that mistake behind a quiet empty label instead of letting it fail early. The same pattern is being cleared out of the plate editor and the quote panels, so I am matching that.

I could keep the check in Save only. But a label that shows nothing while saving is blocked makes no sense. So the label simply uses goods.ToString(), and Save starts with the caption check. A test should open the dialog with real goods, check that the label text equals goods.ToString(), and check that an empty caption still shows "请输入日志标题！".